When startup or the run fails with an unhandled exception, the program quits silently with exit code 0, so failures look like success and leave no trace. The failure should be logged and the exit code should signal failure. Separately, assembly resolution crashes on a requested name that has no comma.

Right now the catch around startup and the run discards the exception and calls Environment.Exit(0). A caller or script can't tell a crash from a clean exit, and nothing records what went wrong. I'll log ex.ToString() through Logger.e so the stack trace is kept, then exit with 1. I'll keep Environment.Exit rather than rethrowing, because rethrowing would bring back the default crash dialog behaviour.

In the assembly resolve handler, args.Name.Substring(0, args.Name.IndexOf(",")) throws when the requested name is only a simple name: IndexOf returns -1, so Substring gets a negative length. Split(',')[0] returns the whole string in that case and the same prefix otherwise. I use it both for the comparison and for building folder_p. The referenced-assembly side keeps its Substring, since I'm not changing that side. A test should resolve both a full name and a bare simple name to the same file.